The about-box getters in PluginSupportInfo read the copyright, description and product through a clumsy pattern: a non-generic attribute lookup followed by an explicit cast. This is verbose and hard to scan. The getters should read these attribute values more directly and idiomatically, with the same results, and the class comment should still describe correctly what happens if an attribute is missing.

Today the Copyright, Description and Product getters each call GetType().Assembly.GetCustomAttribute(typeof(X)) and then cast the result to X before reading its property. The generic extension GetCustomAttribute<T>() from System.Reflection does the same lookup and returns T directly, so the cast and the typeof argument go away. Behavior should match. When the attribute is absent, the generic call returns null just as the non-generic one does, and reading the property then throws. When more than one attribute of that type is present, both forms throw an AmbiguousMatchException. I'm deliberately not adding null handling, because the class documents that each getter assumes its attribute exists, and that is a separate decision. I only need to reword the summary comment, since it talks about "the cast result" being null and there will no longer be a cast.

This relies on the System.Reflection using that the file probably already has for the attribute types. I should confirm it, and also confirm the target framework has the generic extension (.NET 4.5 or later). The other getters in the class probably don't use this pattern, but they still need a look. A test only has to check that each getter returns the assembly's attribute value unchanged.